Quad corner colors and a quad's texture can be read but not set from the managed GUI layer. Components also cannot be sized to match their artwork, so a quad or frame has to be sized by hand. When an animation frame is being applied, every property it writes is reported back as a user edit, which feeds animation changes into the animation state. We want settable corner colors and textures, autosizing to the source image's pixels on the component's scene, and no change notifications while a frame is being applied.

Today the Tint setter writes the four float channels of the RGBAClass at Component + 144 directly, dividing each byte by 255. The textured quad's four corner colors need the same conversion at their own offsets, so I am pulling the conversion out into a protected static Set_Color helper. Tint and the new corner setters can then share it instead of copying four lines each time.

Handle_Animated_Property_Change currently always raises AnimatedPropertyChanged. The animation support in the partial class keeps an ApplyingFrame flag, so I will gate the raise on that flag. Writes made while a frame is being applied then do not come back as edits. Tint still calls the handler, and the handler now only stays quiet during frame application.

For autosizing I am adding a protected Autosize_To(path). It asks NativeFunctions.Get_Texture_Size for the pixel size and divides by the scene's NativeWidth and NativeHeight to get world units. It writes only Width and Height back through WorldBounds, so the position is kept. If the size is empty or there is no scene, it does nothing; a missing texture probably reports an empty size, but that needs a look. The quad's Autosize passes its stored texture path. The frame sums its border textures itself.

Tests should check that a colour round-trips through Set_Color and that a 64×32 texture on a known scene gives the expected fractions. They should also check that no event fires while ApplyingFrame is set, and that the bounds are unchanged without a scene.